The quote and lookup services hand results back through ref parameters, even though they only produce those values and never read what the caller passes in. Examples are GetQuote, GetTemporaryQuote, GetNewQuote, FindExistingQuote and SelectAllPackageClasses. Because of this, every caller has to declare and pre-initialise a variable, often to null, and the signatures wrongly suggest the input value matters. The parameters should be output-only, so the contract is clear and callers such as the ManageQuotes, PrintOffer, FindExistingQuote and CaptureInstitutionDetail processes can state their intent. Their behaviour, including how they handle errors and null results, must stay the same.

Today the GUI processes call into QuoteService, LookupService and the entity service with ref arguments. GetQuote fills a Quote, GetTemporaryQuote fills a temporary quote, and CreateNewQuoteFromExisting and StoreNewTemporaryQuote fill a QuoteKey. FindExistingQuote fills a list, and the package class lookups fill a map or list. Each call returns a DalroRelResultList that most callers merge into their errors. In every case the caller only reads the variable after the call. Locals like newKey, newQuote and newFlipQuoteKey are set to null only so that ref compiles. In one place packageClassList is seeded with a fresh List, but a later null check shows the service may replace it.

The root problem is that ref describes a two-way contract when these are one-way results. I am switching the service signatures to out and updating the call sites in this file and the other GUI process files to match. I am not changing the return type to carry the value, and I am not wrapping results in a container object. Either would touch far more code and change how errors and results travel together. Every caller already follows the "return errors, fill result" pattern, and the ErrorList aggregation depends on it. out keeps that pattern exactly and only sharpens the contract. This file also now needs DalroRel.Model.Container imported, probably because a type in the revised signatures lives there. I still need to confirm which one.

The main behavioural edge is that out forces the service to assign the parameter on every path, including early error returns. Under ref, a service that bailed out early left the caller's prior value untouched. Under out it must write something, almost certainly null on failure. I need to check each service method for this. The callers that reuse fields are the ones to examine: m_existingQuoteList and m_existingPolicyList go to FindExistingQuote, and m_packageClassList goes to SelectAllPackageClasses. With out, a failed search now overwrites the field rather than possibly leaving a stale list. The existing null checks ("if (m_existingQuoteList != null)", "if (packageClassMap == null)", "if (packageClassList == null)") still cover that. The m_packageClassList call only runs while the field is null anyway, so nothing is lost there.

Some callers deliberately carry on after errors. The new-quote path enters NewQuoteProcess even when GetNewQuote reported errors, and the quote-view path calls GetQuote while ignoring its result list and only testing "quote != null". With out, those paths see whatever the service assigned on failure, which should be null, so the null guards keep working. The CaptureInstitutionDetail validation passes currentQuote straight into ValidateLife after GetTemporaryQuote. Its behaviour on a failed fetch depends on the service assigning null, as before, so I should verify that this stays true. The comments in this file that say the key "comes back by ref" or is filled "through ref" will read slightly stale and are worth a wording touch-up.

Beyond this file, the service implementations and any other callers must change in the same step, or the build breaks. The compiler will find every remaining ref call site for these methods. I should also check that no caller relied on passing a meaningful value in, though the call sites I know of all pass null or a throwaway value.

Tests should confirm three things for each converted service method. On success the out value is populated, and on every error return it is assigned, expected to be null, with the errors still reported in the result list. For the list-returning methods, a failure should leave the caller's field null rather than the previous contents, and the screens' null handling should still produce an empty result rather than an exception.